The engine that copies a MetaTrader master onto cTrader slaves no longer builds against the reworked order-type enum and the new return shape of the per-symbol stop/target settings. It also has two behaviour bugs. When a slave order is fully filled or closed, its mirror entry often stays in the slave's map because it is looked up by the wrong key. The minimum-equity protection compares against equity that may be stale, so slaves can fall below their floor without being closed. The engine should compile, clean up finished mirrors, and check equity against fresh figures.

The close/cancel and amend paths both switch on the master order's type. They still use the old enum members: OP_BUY and OP_SELL for market orders, and OP_BUYLIMIT, OP_SELLLIMIT, OP_BUYSTOP and OP_SELLSTOP for pending ones. The enum has been reworked, and other engines and the new MetaTrader tests now use BuyMarket, SellMarket, BuyLimit, SellLimit, BuyStop and SellStop, with BuyStopLimit also present. I map each case onto its new name and keep the same grouping: market types go to CloseOrderOnSlaveAccounts or the position amend path, and limit and stop types go to CancelOrderOnSlaveAccounts or the pending-order path. Stop-limit types get no new case here, so they keep falling through as before.

The amend path assigns GetStopAndTargetSettings straight into a named value tuple (ModifyStopLoss, ModifyTakeProfit). That no longer compiles because the method probably returns a reference Tuple now. Calling ToValueTuple() bridges it without changing any caller logic. I prefer this to changing the method's signature back, because other code may already depend on the new shape.

The real bug is in the fill handling. When a non-StopLossTakeProfit order event leaves the slave volume at zero or below, the code calls TryRemove(executionEvent.GetId()). The event's id is not necessarily the key the mirror was stored under. The sibling engines fix this by removing under the label id. In this handler, though, I already hold the mirrorOrder object itself. So I remove the map entry whose value is that exact object, using the key/value overload of TryRemove, which only succeeds if both still match. That avoids rebuilding the key and will not remove an entry that was replaced concurrently. One edge case needs care. If no entry matches, FirstOrDefault gives a default pair, and whether TryRemove treats that as a harmless miss depends on the key type of MirrorOrders. I still need to check that. The lookup is linear in the map size, which is fine for the handful of mirrors per slave.

For the equity check, the loop skips slaves whose MinEquity is zero and then compares Equity against MinEquity. Nothing in that loop refreshes Equity first, so the comparison probably uses whatever value was last cached. I call UpdateBalanceAndEquity with _accountsService just after the zero check. That way only slaves with protection enabled pay for the refresh, which matches the other engines' "MinEquity > 0" guard. Equal equity still counts as reached, and I leave the comparison itself alone.

Tests should pin several things down. A master market order being closed must close the slave position, and a pending order being deleted must cancel the slave order, both under the new enum names. A full fill must leave MirrorOrders without that entry, while a StopLossTakeProfit event must keep it. A slave whose live equity has dropped to its MinEquity must be closed even though the cached value was higher before the refresh.